The settings page shows stale or wrong feedback in two places. First, after a catalog download fails, the progress text stays red when the user tries again, even though the new attempt is running normally. Second, saving the detected Stellarium path always reports "Saved (port set to 8090).", even when a different port was already stored and is kept. The status should reflect the port that is actually in use, and each retry should start with neutral progress text.

Today the catalog download handler shows the progress panel, resets the bar to 0 and sets the text to "Starting…", but it never resets the text colour. A failure path probably sets TxtCatalogProgress's Foreground to red, so the next attempt inherits it. I'd rather call ClearValue on TextBlock.ForegroundProperty than assign a specific brush. That way the style or theme default comes back and I don't hard-code a colour that could drift from the XAML. I should check whether any other failure path colours TxtCatalogProgress in the same way. A test would fail a download, start another, and assert that the foreground matches the default.

For Stellarium, both the "use detected" handler and the second save path write 8090 only when StellariumPortKey is empty. That part is correct, but both then print a hard-coded 8090, and a comment even admits the text can be wrong. I'll build the message from GetSetting(StellariumPortKey) after the conditional save, so it covers both the newly stored default and a port the user already set. I'll change the comment to match. A test should seed a port such as 8091, save, and expect that port in the status text. A second test with no stored port should expect 8090.